Some tests in the navigation and alias test class only check that a hard-coded string maps to another hard-coded string. They add nothing beyond the general alias round-trip tests, and they break whenever the alias table is reworded. The cases for the settings tab's click alias and for the FTE dialog's element lookup are like this, and so are two navbar-to-page rows. Trim the class so each remaining test guards real navigation behaviour and does not just restate the alias table.

Right now NavbarSelect_LeadsToThePage checks four aliases against their page types through CWinUINavigationBarManager.GetPageClassType. SettingsTab_ClickAliasSelectsTheSameTab only round-trips "GeneralSettingsButton" through CUIAlias. FteItem_FindsItsElementOnThePage formats a "{0}" element ID with a panel name and compares the result to a literal. Neither of the last two looks at GlobalSettingsView or FTEDialog.xaml at all, so the behaviour their comments describe goes untested. They restate table entries, and the round-trip case is already covered by the general CUIAlias_TranslatesBothWays theory, which is being trimmed in the same way. The instant-strokeline and creative-rights rows also add little beyond the settings and learning rows. The instant-strokeline tabs are probably hidden anyway.

I'll delete the two weak theories and those two InlineData rows. I'll keep the settings and learning cases, which still exercise the real mapping through the navigation manager. Another option would be to rewrite the FTE test to parse the XAML, the way the icon-picker test now loads the Pages/ copies. That is worth doing only if FTEDialog.xaml gets copied to the output, and that still needs a look, so I'm not doing it here. The tests that stay should pin down that a navbar alias resolves to the right page class. After this, no helper or using in this file should go unused, but I'll check.